The main form's code has become hard to follow because names say the wrong thing and clutter hides what matters. The File menu's Exit entry is called "fileToolStripMenuItem", and the real File menu is an anonymous "toolStripMenuItem1". In the retry completion handler a string is named "item" while the row is "myitem". The arguments passed to lame are named as if they were encryption arguments, and "selecteddDisc" is misspelled. Several handlers build objects or locals that are never used. I want this tidied so the names match their meaning and nothing the user sees changes.

The form code runs correctly but misleads the reader. The Exit entry under the File menu is called fileToolStripMenuItem and is wired to fileToolStripMenuItem_Click, while the top-level "&File" item is toolStripMenuItem1. So anyone searching for the exit handler by name lands on the wrong idea. In webClient_retryFileCompleted the query value read back from the WebClient is held in a string called item, the matching row is myitem, and item is later joined into the source file path and the log line. Because "item" elsewhere in this file always means a ListViewItem, that is easy to misread.

I will rename throughout rather than add comments to explain the odd names, because comments would leave every call site as confusing as it is now. In the retry handler the string becomes recName and the row becomes item. That matches how the start-retry method names things. That method also declares an unused local string recName from item.SubItems[0].Text, and I will drop it so the name is not used twice for two different values. The string passed to lame after "--tg 101" comes from encodeArgs on the .spx file. It carries tag data, not encryption, so encryptArgs becomes tagArgs. I will also fix speexdArgs to speexdecArgs to match the tool, and fix selecteddDisc. In the rename loop the single-letter C becomes control. The cast inside the comparison can go, because Text is already on Control. The Label cast stays where Name and Text are assigned.

The menu rename cannot stop at this file. The designer file creates these fields, adds them to menuStrip1 and the File drop-down, and hooks the Click event. All of that has to move in step: the top-level item becomes fileToolStripMenuItem, the Exit entry becomes exitToolStripMenuItem, and its Click handler becomes exitToolStripMenuItem_Click. The text "&File" and "&Exit", the sizes, and the order of the drop-down items stay as they are. Any other reference to the old field names in other files still needs a search. The same kind of cleanup fits the download and conversion code elsewhere: a needless alias for callRec, a .ToString() on a string, FileInfo temporaries that only feed a Tag, and a tempAudio that is set and then overwritten at once.

Then there is dead work. callRecs_MouseLeave builds a new ToolTip that is never used, since the clear goes through the shared toolTip2. That object is only allocated and thrown away. Both DragDrop handlers cast sender, read its Name, and pull a SelectedListViewItemCollection from the drag data, yet they move items from the other list's SelectedItems. One edge: those casts could throw if the sender or the dragged data were ever something else. I believe the handlers are only wired to the two ListViews, so removing the casts probably changes nothing that can happen in practice. In the move loop the caught exception is copied into a string nobody reads, so I keep the quiet skip and drop the variable. In cancelButton_Click the declaration and the assignment join into one line.

In the usage percentage I cast only discUsage to double. One double operand is enough for floating division, so the "P2" result stays the same, and the guard on discSize greater than zero is unchanged.

No behavior should change, so testing means checking that it has not. The designer must still build with the renamed fields. File then Exit must still show the exiting message and close. A failed retry that then succeeds must still move the row from failedRecs to callRecs, add its Tag to bytesDownloaded, and log the record name. A Speex retry converted to MP3 must still hand the encodeArgs output to lame. Renaming a disc must still update the matching label's Text and Name.